In the inventory popup, the local list that holds items which get no slot is called `_persistantList`. The name is misspelled, it is styled like a private field, and it says nothing about what the list holds. Readers of the stash placement logic are misled by it. Give it a clear, accurate name without changing behaviour.

Right now the popup walks `Profile.Data.Inventory.Items`. For each item it either handles it in the first branch or, in the else branch, adds it to `_persistantList`. A second loop then goes over that list, looks up each item's data through `LiveBalancingManager` and asks `AvailableStashSlot()` for a slot. So the list is really a queue of items still waiting for a stash slot. The word "persistant" is wrong in both spelling and meaning, and the leading underscore suggests a field when this is a local. I'm renaming it to `unplacedItems`, which states its role.

This is a rename within one method only: the declaration, the `Add` in the else branch, the loop bound, and the index in the second loop. Logic and order stay as they are. The same cleanup pass is fixing other misleading names elsewhere in the project. There's nothing new to test. The compiler will catch any missed reference, and existing inventory behaviour should stay identical.